The region-type values that the fresh-base preset-key editor uses to track which panel is under the cursor have names that do not match the rest of the keyboard module. The key-set region is called "preset key" where its controls speak of PSK keys, and the catch-all region is "Other" where the module elsewhere says "Others". The names should line up so the module reads consistently and builds against the shared enum. Hover focus should stay as it is: applied once per region entry and cleared on leaving.

This control watches parent notifications in WndProc and works out which panel the cursor is over. When it is over the key-set area (prKey), it checks m_lastRegionType. If the region was not already the key-set region, it drops focus from ctlFbpBaseCategory, gives focus to ctlFbpBasePskKey, and invalidates both layout panels. It then records the region. In the fall-through branch it clears the PSK key panel's focus, calls SetLoseFocus on ctlFbpPskKeySet1, and records the catch-all value. The field starts with the catch-all value too.

FbpPskRegionTypeEnum lives in Landavio.Store.Common. I am renaming its members so they match the module's vocabulary: PresetKey becomes PskKey, in line with ctlFbpBasePskKey and PskKey, and Other becomes Others, in line with the "Others" function tree. I am renaming the members rather than adding aliases, because the enum is only a region tag and two names for one value would invite mismatched comparisons in the once-per-entry check. Every use in this file has to follow: the field initialiser, the Equals guard, the assignment in the key-set branch, and the fully qualified assignment in the else branch. Other code that uses these members probably needs the same update, and I still need to search for it.

The behaviour must not change. Only the names move; the comparisons and focus calls stay as they are. A test should hover from outside into the key-set area and confirm that focus moves once and is not reapplied on later notifications. It should also confirm that leaving the area clears focus and resets the tracked region, so that re-entering applies focus again.